Some source comments point to internal planning documents, such as "Brief Mai 2026 §17", "MSSQL-Port Jun 2025 §24", "Roadmap/v2.10.0 §24" and "#28". Readers of the code cannot look these up, so the references only add noise. A few local variables also have names that say nothing or mislead, such as "strings" for year labels, "extras" for per-customer form settings, and "preisliste" for a unit of measure. The comments should describe the code on their own terms, and the names should say what the values are. Behaviour must stay exactly as it is.

In the year handling of BelegListeViewModel, when Jahre holds only one entry, the code turns the loaded years into strings and keeps them in a local called `strings`. It then checks whether Jahr is among them, falls back to the first entry or to Jahre[0], and appends each entry to Jahre. The logic is fine, but `strings` says nothing about what the list holds. I'll rename it to `jahrTexte` and leave every use and condition exactly as it is. Further down, the "Exporte" section comment has three leading spaces where its neighbours have four, and it cites a document. The doc comments on PosZeile and Summenzeile also end with document or roadmap citations. I'll drop the citations, fix the indent, and keep the real content: the EK comes from BelegPosition.EinzelEk, and there is one row per customer, article or month.

The same cleanup probably belongs in nearby view models. FormulareViewModel has "#28" scattered through its comments, and it names its list of FormularKunde `extras`, which `formularKunden` would describe better. Its grouping loop over that list has to follow the rename. ArtikelViewModel.Neu stores the chosen Mengeneinheit in `preisliste`, so `einheit` fits. StartViewModel has a local constant STANDARD that only stands for an empty string, so I'll inline "". Other files with similar references probably need a look too.

I'm renaming locals and editing comments rather than extracting helpers or restructuring anything, so the risk stays near zero. The one thing to check is that every use of each renamed local changes with it, including the GroupBy in the form view model, so that the build proves nothing was missed. No new test is needed. Existing tests of year selection and form loading should pass unchanged.